The property handlers in SPDS.NET.Props that back the weld-joint property on lightweight polylines cast the incoming COM object to a local named `object1`. That name says nothing about what the variable holds, which makes the handlers harder to read and review. The same vague name appears in the sibling property classes, including the circle-based one. I want the variable in each handler to say plainly that it is the AutoCAD entity being inspected, named the same way in every property class. Behaviour must stay exactly as it is.

This file has three handlers that share one shape. Each casts `pUnk` to `Autodesk.AutoCAD.Interop.Common.AcadEntity`. Each then compares `EntityName` with `EntityClass2Str.GetEntityStringName(EntityTypeEnum.AcDbPolyline)`. On a match, it casts again to `AcadLWPolyline` and builds an `ObjectId` from `pline.ObjectID`. The first handler leaves the property disabled for any other entity type. The second returns early when there is no active document and leaves `pVarData` as the panel passed it. The third returns at once when `pUnk` is null. All of this logic works. The only problem is the local `object1`, a placeholder-style name that tells the reader nothing about the role or type of the value.

I'm renaming the local to `acadEntity` in all three places. It matches the declared type `AcadEntity`, and it reads naturally next to the narrower `pline` variable that follows. I considered dropping the intermediate variable and casting straight to `AcadLWPolyline`. I won't, because the `EntityName` check must run first. Casting to the polyline interface before confirming the type would change how non-polyline selections behave, and this pass is meant to be a pure readability change. Merging the three handlers' shared prologue into a helper would also tidy things up. That is a larger refactor than the problem calls for, and it would touch control flow I want left alone.

The rename has to be consistent inside each method, covering the declaration, the `EntityName` comparison and the cast to `AcadLWPolyline`. A missed reference would fail to compile rather than misbehave, so the risk is low. I still need to check that none of these methods already declares something called `acadEntity` further down. That would cause a clash, and I expect there is none. The early returns on `doc == null` and `pUnk == null` stay untouched, and so do the try blocks after the `ObjectId` construction.

The same `object1` pattern appears in the other property classes in this namespace. There is a second polyline-based property and a circle-based one that casts to `AcadCircle` and checks against `EntityTypeEnum.AcDbCircle`. I'll apply the identical rename there so every handler in the namespace uses one convention. Otherwise a reader moving between files meets two names for the same thing. Comments that already sit beside these casts stay as they are. I'll also search the project for any other `object1` left over from the same copy-paste.

No runtime behaviour changes, so a test only needs to show that nothing moved. The project should build cleanly. For each property, selecting a lightweight polyline (or a circle, for the circle property) should still enable the property and read and write the value as before. Any other entity type should still leave it disabled. With no active document, the getter should still leave `pVarData` untouched. If the handlers already have tests, they should pass unchanged. If not, exercising the property panel once per entity type is enough to confirm the rename is purely cosmetic.